The retry tests in LateAndRetryTests each build the same throwaway modal "busy" form inline: they hook its Shown event, do the work, close it and show it. This copy-paste boilerplate hides what the tests are checking, which is behaviour while Outlook has a dialog open. That setup should be one readable step the tests can share.

Today two tests in LateAndRetryTests each create a Form tagged "busy" and attach a Shown handler. The handler runs h.Tick(), and in the give-up case it also pumps until CancelledLastSend is set. The handler then closes the form, and ShowDialog blocks until that happens. The pattern is identical in both tests apart from the work done inside the handler, and it is easy to get wrong, for example by forgetting the Close and hanging the test. I am moving it onto Harness as a shared helper, WhileADialogIsOpen. It takes an Action, runs it from Shown, closes the form and disposes it through Using.

I am making the helper Shared rather than an instance member because it needs nothing from the harness instance; callers capture h in their lambda. The multi-line lambda for the give-up test must keep the Pump call inside the action, so that it still runs while the dialog is modal. The assertions after it must stay outside. The tests should still pin down the same things. Nothing is sent while the dialog is open. Once it closes, exactly one send follows. In the give-up case, CancelledLastSend is set and the "Schedule Recurring Email Error" box appears. Other tests that use the same inline busy form probably deserve the same change, which still needs a look.